Creating a squad from the squad menu's settings screen is broken in two ways. After a successful creation, reopening the squad menu leaves the Leave Squad button hidden. After a duplicate-name error, the creation-success handler stays subscribed and can fire later. Both flows need to behave correctly.

When the settings show an existing squad, the code turns PayAndSaveButton off, but nothing turns LeaveSquadButton back on. The same component serves as the creation screen when the player has no squad, where that button is probably hidden. So after a squad is created and the menu is shown again with real squad data, the leave button can stay hidden. The simplest fix is to activate LeaveSquadButton in that same existing-squad branch, next to where PayAndSaveButton is hidden. That keeps each state setting its own buttons.

OnDuplicateName unsubscribes only itself. OnCreateOk stays attached to OnSquadCreateOk after a failed attempt, so a retry would probably subscribe it again and run it twice. I'll remove both handlers there, the same way OnCreateOk probably does.

The test should cover a duplicate name first, then a successful create that shows one success dialog, then reopening SquadMenu and checking that the leave button is active.